In the run-length compression loop, the variable that holds each sample read from digitals is called cPrev. It is not a previous value. It is the current sample, which is compared against cCurrent, the value of the run. The name misleads readers. The variable should be renamed to say what it holds, with no change in behaviour.

The loop walks digitals from 0 to clen. Each iteration loads digitals[i] into cPrev and compares it with cCurrent. If they are equal, the loop extends the run by bumping cIndex and moving cpe. Otherwise, past index 0, it records a segment and starts a new run by assigning cCurrent from that same variable. So the variable always holds the sample under inspection, never the one before it. That name is what makes the loop hard to follow. I am renaming it cSample. I'm keeping cCurrent, because it really does hold the value of the run being built.

This is purely a local rename. There are four uses: the declaration, the load, the comparison and the reassignment. The placeholder initial value 0x63 and the rule that index 0 emits no run stay exactly as they are. The same clarity pass renames misleading names in other decoder files too. Existing tests over the compressed segments (dis_s, dis_e and the counts) should give identical output, and that is all a test needs to confirm.